When KSeF rejects an invoice because another invoice with the same number has already been accepted for that seller, we need proof that the rejection is recorded correctly. The submission should end up Rejected, with no KSeF number, and carry KSeF's "440 Duplikat faktury" message. Today there is also no way to filter the sales register by KSeF status, so operators cannot list the rejected documents to fix them. The register needs a KSeF status column that can be filtered, and it should be empty for documents that were never submitted.

The existing rule tests check that a receipt cannot be sent, that a clerk gets Forbidden, and that an unsubmitted invoice answers NoContent. Nothing checks what happens when KSeF itself refuses an invoice as a duplicate number for the seller. The sales register also has no column that shows a document's submission status. The KSeF plugin already declares its own submissions list. To reach the register, I extend the "sales.document" query entity with a computed KsefStatus column. It is a subselect on ksef.submissions keyed by DocumentId, so it comes out null when a document has no submission. The labels should come from the enum labels, which means Computed needs a valuePrefix argument that it passes through to QueryFieldRegistration. Up to now it always passed null in that slot. I choose this over a join in the sales module because sales should not know about KSeF.

The test gives itself its own seller NIP through test_nip. The invoice that the test host sends directly to KSeF then lives only under that NIP, and the other tests, which fetch sales, never see it. The finally block resets test_nip to an empty string so the NIP does not leak into later tests. The setup issues a document, reads its number, and pre-sends an invoice with that number through host.SendInvoiceAsync. It then sends the document through the API.

The test should pin down three things. The status is Rejected and the KsefNumber is null. The message starts with "440 Duplikat faktury". A register query filtered with KsefStatus "in" ["Rejected"] returns exactly one row, with the matching number and the status text "Rejected". The single-row assertion depends on the test data. It probably holds only because no other test in the shared host leaves a Rejected submission behind, and that still needs a look. Another worry is a document with more than one submission row: the scalar subselect would then fail, so I should confirm that submissions are one per document.